In the language-loading code of the MenuGroupSetting page, the list of language data is first set to a new empty list and then immediately reassigned from ListLangInfo. The empty list is never used. The declaration should be a single, direct assignment so the code is clearer and does no pointless allocation. Behaviour must stay exactly the same.

Right now lLanguage_Data is declared as a fresh List<pRoMiSeLanguage.Language_Data> and then overwritten on the next line by pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo(40001, -1, -1, langValue, langFilePath). The first list is created and dropped at once. No code runs between the two statements, so nothing can ever see the empty list. I'll fold the two statements into one declaration that takes the result of ListLangInfo. The arguments stay the same, and so do the langFilePath setup before it and the indexed reads after it, such as Label1.Text from lLanguage_Data[0].Lang and the positional txtLabel entries.

One edge case is worth a thought. If ListLangInfo returned null, the old code would also end up holding null, because the reassignment replaces the empty list. So the indexing below behaves the same in both versions. Nothing else in the file needs to change. A test only has to confirm that the labels on the page still get the same text for a given language.